Clicking the child-support auto-calculate button in the alimony/child-support tradeoff grid can leave an untouched case flagged as changed, even when the calculation fails (for example, when the case has no children) and only an error is shown. Nothing was actually changed, so the user should not be asked to save. The case's changed state should reflect only a successful calculation. The pay-parameter grid's auto-calculate has the same problem.

When the auto-calc button is clicked, the code takes the DataItem rows for AlimonyPaidPriorMarriage. It saves their PayorValue and ReceiverValue, runs GetChildSupportAmount inside a Try, and writes the saved values back in the Finally. A failure goes to the Catch, which shows a message box. The write-back in the Finally, and probably whatever the calculation writes to that row along the way, touches the case's data. I expect that is what sets CaseManager.IsDirty even when no real result was produced.

I will not try to stop the temporary writes from being tracked. Instead I record IsDirty before the Try and set a local flag to True only after ChildSupportAmt and ChildSupportPayFrequencyID are assigned. In the Finally, after restoring Item45, I assign MarkDirty from that flag. The result: a failure leaves the earlier state (clean or already dirty), and a success marks the case dirty. The Controls pay-parameter grid uses the same save-and-restore pattern, so it needs the same fix. Its success point is after the Case1–Case5 columns are filled. A test should create a new case with no children and run both auto-calcs. It should check that both error dialogs appear (two messages) and that IsDirty is still false afterwards.